Call sites that pass a single extra key/value parameter to the payment system, such as the piggy-bank "token", have to wrap it in a one-element array. Call sites with no extra parameters have to pass an empty array. The payment API should accept one parameter, or none, directly. That cuts noise and allocation boilerplate across payment controllers.

Right now the piggy-bank controller builds `new[] { new KeyValuePair<string, string>("token", token) }` twice. It does so once for `GetPaymentPage<object>` while the overlay is up and bound to `StopToken`. It does so again inside `tokenFunc` for `CreateTransaction`. Other controllers pass `new KeyValuePair<string, string>[0]` just to fill the slot. The service will gain a `GetPaymentPage` overload that takes a single `KeyValuePair` plus the retry flag, and one with no parameters. It will also gain a `params` form of `CreateTransaction` that casts to `IList` and forwards. Here I only swap the arrays for the bare pair and keep `retryNoInternet` true. Behaviour should be the same, because each overload just rebuilds the same one-element collection.

The risk is overload ambiguity. The `CreateTransaction` cast to `IList` has to resolve to the existing list overload and not recurse into itself. Callers with no parameters should probably use named `ViewContext:`/`StopToken:` arguments so the right overload is picked. A test should check that the token reaches both the page request and the transaction parameters unchanged.